The telemetry channel setup in the GUI layer no longer builds against the shared core types. The sampling-mode values it uses for special channels (Discrete and Continuous) no longer exist under those names. The code needs to use the current mode names again, keeping the same behaviour: the lap number channel is sampled in the low-rate mode and every other special channel in the high-rate mode.

The telemetry form sets a sampling mode for special channels in two places. One is the combo box change handler, which casts the sender's Tag to TelemetryChannel.ChannelTypes. The other is the loop that builds TelemetryChannel objects from the selected Channel items. Both use the same ternary: LapNo gets TeleModes.Discrete, and everything else gets TeleModes.Continuous. The TeleModes enum now offers Slow and Fast instead, and probably comes in through the RaceCon.Core namespace, so the file needs that using directive. Lap number changes only once per lap, which is why it maps to Slow. The continuous channels map to Fast.

I keep the ternary exactly as it is and change only the member names. I don't want to restructure how the mode is chosen, because the rule that LapNo is the only slow channel stays the same. The two call sites must stay in sync, and the existing comment still holds. Other GUI files are being moved onto renamed enum members in the same way, so those need a look too. A test should check that a LapNo special channel ends up with TeleModes.Slow and that, for example, a speed channel ends up with TeleModes.Fast, through both the combo box handler and the bulk-creation path.